Tests that drive TORTALIX.Fun the way the Node host does cannot start each test with a clean TORTALIX. Its static state lives as long as the test process, so one test's open runtime or loaded game list can carry into another. I want each test to be able to get a host that is truly fresh, so these tests don't depend on what ran before them.

The helper class today has Host.Call, which reflects into a type and method, runs it and waits on the Task<object> result. It does this inside the current application domain. So any static fields in TORTALIX.Fun are shared across every test in the run. The new WalkJobsTests opens and closes WALK through Interface_WALK_Runtime_Open, ReLoad and Start, and it needs those statics to start from zero.

I'll add NewHost, which creates a uniquely named AppDomain with the current domain's setup information. In that domain it creates an instance of a small MarshalByRefObject, Isolated, and unwraps it. Isolated.Call just forwards to Host.Call, so the reflection and the statics it touches live in the new domain. Because the call crosses a domain boundary, arguments and results must be serializable. The tests only pass strings, ints, bools and nulls, so that is fine. I don't unload the domain. It is probably acceptable for a test run, but worth a look. Working-folder changes stay process-wide, so the test classes that touch the current directory share the "working folder" collection.